Importing a generic NC program should turn it into a usable operation tree, but the generic NC parser does no line-by-line parsing of its own. Each G0 to G3 line, and each axis word that follows one, should become a linear move, rapid where appropriate. TRAORI and TRAFOOF should switch between tool-pose and joint-value moves. Lines that move nothing should be kept in order so the program can be written back. A bad line should be marked with its line number without stopping the rest of the import.

The generic NC parser already has most of the building blocks. It has per-parse state fields (m_CoordVals, m_CurrentPos, m_CurrentConfig, m_CurrentMoveType, m_ParentRelativeFrame and others), the axis regex map, GetMoveTypeFromLine, GetCoordinates, IsBlockWithRapidFeed and CreateLinearMove. What it lacks is a ParseStream override that reads the program and drives them. The other parsers (the G-code base, CLData, RoboDK) are getting their own ParseStream overrides in the same pass, so this class needs one too. The controller's ApplyNCCoordinates also no longer takes an absolute flag; it takes hingesOnly and relative. The call inside the move builder must pass hingesOnly false and relative false to keep the present meaning: all axes, absolute values, applied to a copy of the configuration.

At the start I reset all state, so parsing a second program with the same instance carries nothing over. The machine falls back to the parent's project machine. The initial configuration is copied from initialCfg, or built from the machine, or left as a bare JointConfiguration when there is no machine. Whether CreateLinearMove copes with a null machine probably still needs a look. The parent-relative frame comes from the machine's PartAttachPoint when there is one. Otherwise it is a copy of the parent's global frame.

Per line, I cut the text at m_CommentToken and parse only the code part, but I keep the whole original line as text. TRAORI and TRAFOOF are matched as whole words, so names that only contain them do not switch the mode. The move type is modal: a G word sets m_CurrentMoveType, and a later line with only X, Y, Z, A, B or C words repeats it. A move is made only when such an axis word is present and a move type has been seen. It is a rapid when the mode is LinearRapid or the block carries a rapid feed keyword. A line with axis words that comes before any G word falls through to text. A feed on a line that makes no move still has to count for later moves, so I store it in m_CoordVals.

For lines that move nothing, I collect them and flush them as one text element just before the next move, on an error, and at the end. That keeps their order relative to the moves without making one element per line. Each text element carries the current TRAORI state. Blank lines are dropped, but comment-only lines are kept because the original line is not empty.

I do not let one bad line abort the import. Each line gets its own try block. On an exception I flush the pending text and add an ErrorElement with the line index. Its message is the inner exception's message when there is one, since the useful reason is often wrapped. Then parsing goes on. CreateLinearMove already works on a copy of the configuration, so a failing line leaves m_CurrentConfig as it was. Progress is reported per line from reader.Progress, and 100 is reported at the end.

Tests should pin down several cases. A G1 line followed by an axis-only line gives two linear moves. G0 gives a rapid. A leading comment and a feed-only line end up as one text element before the first move. The feed-only value is then used by the next move. A line that throws gives an error element with the right index, and later lines still parse. TRAORI followed by TRAFOOF changes how moves are built. Trailing non-move lines appear as a final text element.